When a technician closes a service order from the handheld, the technician's comments are lost, and the timestamp is taken differently from the rest of the system. The closing record should keep the comments and use the application's own notion of "now".

The controller builds the mobile closing record from the request. It copies the client, handheld code, route sheet, coordinates, closing reason, order, symptom, closing user and physical delivery-note numbers. It does not copy `request.servicioTecnico.comentarios`, so whatever the technician typed never reaches the sync repository. It also stamps `fechaHora` with `DateTime.Now`, while the backend compares dates through SQL `date()`. The server's local clock is probably not the time zone the rest of the system uses. I'll switch to `Misc.DateNow()`, which I take to be the project's shared clock, instead of adding a local conversion here.

The mobile DTO probably needs a `comentarios` property. `RegistrarServicioTecnico` in the sync repository has to persist it with the closing. I still need to check that it does. Null or empty comments should pass through without trouble. A test should post a closing with comments and assert that they are stored. It should also check that `fechaHora` matches `Misc.DateNow()` rather than the server's local time.